The form-submission tests need to pass when the suite runs on Mono, not only on the .NET Framework. Right now this test file builds its expected HTML with System.Web's encoder, and part of its sample data produces text that the expected value and the actual mail or stored body may not agree on across runtimes. The assertions should hold on both, without weakening what they check: every submitted value must still appear, encoded, in the mail and in each stored row.

Each submitted "Form$" value is checked against the generated mail and each row's "Body". The test expects either a RadioText label or HttpUtility.HtmlEncode of the raw value. Under Mono, touching System.Web is risky: as the JSON test nearby notes, System.Web's HttpContext switches ConfigurationManager to the web configuration and hides this assembly's App.config from other tests. Loading System.Web just to encode an expected string is probably not needed, so I'll use WebUtility.HtmlEncode from System.Net and drop the System.Web using. The test then encodes with the same framework-neutral API on either runtime, and the values it needs to cover are still encoded: quotes, the ampersand in "K&K Ltd." and "Cadde & Sokak".

The harder case is the last names. "Veliş" has a character outside Latin-1, and the encoders disagree on such characters: some leave them as they are, others turn them into numeric entities. So the expected string can differ from what the app writes, depending on runtime. Changing the sample to "Veli" keeps the test about the app's output, not about encoder quirks. "Çelik" and the embedded quotes stay, so the name still has a Latin-1 letter and a character that must be escaped. The same edit applies to both the subscription form's and the default form's last names. The test should still pin down that every non-radio value appears encoded, and that radio values appear as their labels.